The backing store still types the device orientation and the current app store listing with the old model types, and it pulls in the commerce model namespace for them. The clients now use DeviceOrientation and ListingInformation, so this store no longer matches them. It should use those same types so everything agrees.

BackingStore keeps static state for the rest of the library. Today _deviceOrientation and its DeviceOrientation property are typed as Orientation and start at LandscapeLeft. CurrentAppStoreListing is typed as AppStoreListing and starts null. The file imports WelneVio.Models.Commerce only for AppStoreListing. Elsewhere, NoOp's OrientationChanged already takes a DeviceOrientation enum, and the commerce signatures have moved off Models.Commerce. This store is the odd one out.

I'll retype the orientation field and property to the DeviceOrientation enum, keeping LandscapeLeft as the default. The listing becomes ListingInformation and still starts null. I'll also drop the Models.Commerce import. One catch: the property is named DeviceOrientation, the same as its type. Inside the class, a member access like DeviceOrientation.LandscapeLeft should still resolve to the enum in C#, but I should confirm it compiles.

The getters and setters, and every place that reads or writes these two properties, probably need a look so they use the new types. Callers must still treat a null listing as normal. A test should check that the orientation defaults to LandscapeLeft and that the listing starts out null.